The sale order purchase/manufacture execution report can mix up filters between users. The query state it builds (where clause, back-voucher state, audit flag) is shared by every request, so concurrent users can get each other's conditions. Separately, the "exclude labor cost" and "labor cost only" inventory filters reference the wrong table alias and break the report query. Both need fixing so every request gets correct, isolated results.

Right now whereSql, backVoucherState and IsCludeAudit are plain static fields on SaleOrderPurManuExecuteRPTLink. The class comment already says every method writes them and the next call picks up where the last left off. Because they are process-wide, two report requests running at once overwrite each other: one user's where clause or audit flag can end up in another user's query. The least invasive way to stop this is to mark those three fields [ThreadStatic]. Each thread then keeps its own copy, and the existing call chain that reads and writes them doesn't change. Threading the values through as parameters would touch every method, so I'm not doing that here. One catch: with [ThreadStatic], the field initializers (string.Empty, "0", false) only run for the first thread. Other threads start at null/default, so string.Empty and "0" will probably come through as null. I need to check that every entry path assigns these before reading them. The class comment should also say per-thread instead of shared.

The second problem is in the selectValue filter. For "02" and "03", the exists clause joins on sa_saleorder_b.idinventory. The surrounding query probably aliases the detail table as SaleOrder_b, so the reference has to use that alias. "01" and any other code stay as they are. Tests should cover two things. First, concurrent requests on different threads keep separate whereSql and IsCludeAudit values. Second, the "02" and "03" filters run against the real report query without an invalid-column error.